The tests create temporary files and folders with cryptic prefixes such as "i9_", "i8_" and "i12_". These say nothing about what the files hold. Anyone who finds leftovers in the temp directory cannot tell which test made them or what they are. The names should describe their contents.

In this test, ATransferredQuestionnaireKeepsItsReadAnswers_AsExportQuestionnaireDataWritesThem, the pages folder is a temp path built from "i9_" plus a GUID in "N" format. The export file is that same path with ".csv" added. The prefix is an opaque label whose meaning is unclear, and the other test classes use similar ones. I want each prefix to say what the file is. Here that is "questionnaire-pages-", because the folder holds loaded questionnaire pages. The CSV inherits the prefix, since it is derived from the folder path.

I keep the GUID suffix so runs stay unique. Only the prefix changes. The loader tests make the same kind of folder and should use the same prefix. The settings data homes become "program-settings-", and the admin DB and request files get their own descriptive names. Nothing looks for these prefixes, probably, so behaviour stays the same. The existing assertions still cover it, and no new test is needed.